The healing-beam skill (SkillZhiLiaoBo) uses opaque local names such as vector3_9, vector3_10, num, num1, vector31 and vector33 in its delayed beam spawn and in DoUpdate. Reading the beam-stretching, heal-bonus and facing logic means working out what each variable holds, and that slows down anyone tuning or debugging this skill. The locals should get descriptive names that say what they are: the shoot point, the target point, the beam length, the base length, the role-to-target offset and the facing direction. Behaviour must stay exactly the same.

This skill does the same geometry in two places. In the vp_Timer callback that runs 0.2 seconds after start, it gets the target's mount point 11 and the role's shoot point 0. It takes the distance between them, spawns the guide effect, scales the instance's z by that distance over 5, and points the effect at the target. In DoUpdate, while the state is Guiding, it checks how far apart the two footMan positions are and ends the skill past _SuckJuli. It sets retAddPercent from that distance and, if the effect still exists, rescales and re-aims the beam. It then turns the role toward the target on the horizontal plane. The logic is sound, but every quantity carries a generic name like vector3_9, vector31, num or num1. Nothing tells the reader which vector is the source and which is the destination.

The fix is to rename locals only. The two positions become shootPoint and targetPoint, the distance becomes beamLength, and the constant 5 becomes beamBaseLength. The existing comment already says the beam asset assumes an unscaled length of 5 units. The footMan difference used for the range and bonus checks becomes offset, and the flattened vector passed to SetRoleFace becomes faceDirection. I use the same names in both the spawn callback and the update, so the two copies of the stretching formula read the same. The one real difference then stands out: the update also divides by the parent's lossyScale.z.

I could pull the repeated stretch-and-aim code into a helper, or make the 5 a class-level constant. I'm not doing either. The two copies differ in the lossyScale division, so merging them is a behaviour question, not a naming one. A named local keeps the constant next to the comment that explains it. I also leave the unused `gameObject` lookup of "EF_Npc84_zhiliao_A_d" in place in both copies. Removing it would drop a GetChild call, and I'd rather keep this change purely about names.

Care is needed with argument order and sign. Vector3.Distance is symmetric, so the order of shootPoint and targetPoint doesn't matter. Still, each name has to stay attached to the same expression it replaces. The offset is role minus target, and only its magnitude is used, so direction is irrelevant there. faceDirection is target minus role with y zeroed, and that sign matters for SetRoleFace, so that expression stays exactly as it is. In the update block, the outer vector3 and the inner vector31/vector32/vector33 share a scope chain. The new names offset, shootPoint, targetPoint and faceDirection must not collide with each other or with fields. They don't, and the lambda's locals live in a separate scope from DoUpdate.

Nothing outside this file needs to change. Every renamed identifier is a method-local or lambda-local, so no callers, serialized fields or reflection lookups depend on them. The comments about the 10-unit gap doubling z, the 1.3 heal multiplier and the parent-scale division still read correctly against the new names.

A test should confirm that nothing changed. With a role and target a known distance apart, the spawned beam's z scale should equal the asset z times distance over 5. During guiding, the z scale should also be divided by the parent's lossyScale.z. retAddPercent should equal 1 plus distance times addPercent times 0.01; for example, addPercent 10 at distance 3 gives 1.3. The skill should end once the footMan distance exceeds _SuckJuli. The role should face the target horizontally.